Several names in the play-scene scripts are misspelled or misleading. In CellObject the reminder flag reads "isRemending", GridTimer's combo image field is "_timming", and LevelUtil calls the column index "y". These names make the code harder to read and search. Fix them without changing behaviour.

In CellObject, both MakeRemind and the Remind coroutine take a flag spelled isRemending. MakeRemind plays or pauses the tween based on it. Remind sets localScale to 0.8 on x and y, or back to Vector3.one. The spelling is just a typo for "reminding". Renaming a parameter is local to each method, so callers that pass the value by position keep working. Any caller that uses a named argument would break, and that still needs a check.

The same cleanup covers GridTimer, where _timming becomes _timingImage. It also covers GridSprite, where the local _targetCell loses its field-style underscore. In LevelUtil, the value i % cols is a column index, so it should be called x and the row y. The array stays indexed [column, row], so its layout does not change. No test needs new behaviour pinned down; the existing level-parsing and reminder behaviour should stay identical.